While a program runs, the running-cell highlight can land in the wrong function once functions have been added or removed out of order, and the code view can mark the wrong function too. Function colours may also not match their function. Both views should follow the function that is actually executing, whatever order functions were created in.

The carriage reports a position whose y is the id of the running function. UIMemoryController.ShowPositionCarriage now looks that id up directly in its dictionary, so the grid is fine. The code controller is different: the code text lists functions sorted by id, since ShowCodeLines now really sorts with OrderBy(...).ToList(). So ShowPosition needs the function's place in that list. If ids have gaps, say 0 and 2 with 1 deleted, the raw id points one function too far. In the loop over the carriages, after the grid call, I set curPosition.y to the number of keys in CurState.Functions that are smaller than the running id. That is its place in the sorted order, with no extra lookup table to maintain. I add System.Linq for Count.

GetColor currently indexes Colors with the raw id. I route that id through GetIDcolor first so the colour is mapped the same way as elsewhere in this class. How that mapping works is still worth a look. The function-construction call should pass CommandORConstruction._Function. I still need to check that enum member. A test should cover ids 0 and 2 with a carriage in function 2. The grid should highlight function 2 and the code view should highlight index 1.